The reminder dialog and the budget detail panel in the PFO2 namespace are close to unreadable. Calls go to members named only A, a, B or c, the overload that runs depends on the argument type, and the code still refers to type names that the rest of the project is being renamed away from. No one can tell what the OK button tells its host, what leaving the goal box updates, or which account flags the checkboxes change. This code should compile against the renamed types and read in plain terms, and its behaviour should stay as it is.

In this file the reminder form's constructor sets two labels from CaptionText.bac and CaptionText.bad. Its OK handler calls host.B(true) and then closes. The budget panel configures its group box through a run of overloads all named A or a, which are told apart only by argument type: a ContentAlignment, a Color, a string, a style enum, a float and a bool. The goal box ends with ntGoal.A((BaseForm.AmountBox)null), where the cast exists only to pick an overload. ntGoal_Leave calls controller.A().A(value) and then controller.A().c(). The checkbox handlers read and write an account's flags through accountRow.a() and accountRow.a(num).

The project is renaming these types and members to descriptive ones. CategoryPicker becomes CategoryPicker2. BaseForm.GroupPanel and BaseForm.AmountBox become ShadowDialogs.TitledGroupBox and ShadowDialogs.NumericTextBox. Ledger.AccountRow becomes CategorySelection.TransactionRow, and DateComparer.GroupBoxStyle becomes Borders.BorderEdges. Once those land, this file no longer compiles, so it has to move with them.

I'm adding using-aliases at the top: Ledger for CategorySelection, ReminderHost for LicenceChecker, and BudgetController for AccountDetailPanel. I could rewrite every field and parameter type instead, but the aliases keep declarations such as `private Ledger ledger` and `BindBudget(ref Ledger ledger)` as they are. Some of the other changed files do the same with their own aliases. Each call site still gets its real name: SetCaption, SetBorderColor, SetGradientStartColor and the like, IsExitConfirmed, Indicator.Budget, LedgerView.RefreshEntries, Flags, AccountType, SchedulePanel and BindLedger. The captions now come from Localizer.AppTitle and Localizer.EvaluationLabel, and the picture box loads Resources.Logo instead of calling Resources.c().

Mapping each overload to the right name is the main risk. I match them by argument type: ContentAlignment goes to the image alignment, HorizontalAlignment to the caption alignment, and the second and third Color calls to the gradient start and end colours. The bools are harder. The group box has two of them, one lowercase a(false) and one uppercase A(false), and these become fill-background and round-corners. The goal box's a(false) becomes allow-negative. With a named SetLinkedBox(null), the cast on null is no longer needed. One value does change. The old style argument was GroupBoxStyle.Rounded, but the BorderEdges enum the panel now takes is passed All, which is also the default in DropDownPanel. I want to confirm that the border still draws acceptably.

The account logic stays the same. Only accounts whose AccountType is 2 update the checkboxes. Bit 1 means excluded from totals and bit 2 means excluded from reports. Setting uses `|= 1` and `|= 2`, and clearing uses `&= -2` and `&= -3`. Toggling totals still refreshes the top-level form's schedule panel, and reports still does not. The selection handler still checks that accountsManager is non-null and that its position is not -1. The click handlers still don't make that check, which I'm leaving alone. Other files are changing alongside this one, including the bank group control, the account detail panel and DropDownPanel's ArrowPlacement type. They probably need their references checked for consistency, especially the places that use TransactionRow for what used to be an account row.

A test should pin down the following. Toggling each checkbox sets and clears exactly its own bit and leaves the other alone. Selecting a non-type-2 account leaves both boxes unchanged. Leaving the goal box stores the value as the indicator's budget and refreshes the ledger entries. Pressing OK sets IsExitConfirmed to true before the form closes. The constructor fills both labels from the localized strings, and the logo resource loads without throwing.